When the program runs under Mono on Linux, two things go wrong. Files passed on the command line carry "/" separators, while the rest of the program expects "\" paths, so they load wrongly. Resizing the window also leaves the graphs undrawn. Command-line files should open correctly, and the graphs should redraw whenever they are resized.

The startup loop over My.Application.CommandLineArgs keeps every argument whose extension matches CTest.SHK_EXT and passes it to doc_LoadGroup unchanged. The program builds and compares paths with "\", and MONO_IOMAP translates those to the native "/". A Linux shell path arrives with "/" and so breaks from that convention. I plan to normalise each accepted argument by replacing "/" with "\" before adding it to files, and to leave a comment explaining why. Converting here at the entry point is simpler than teaching every path consumer to accept both separators. Windows paths probably contain no "/", so they pass through as they are.

For drawing, I am adding a single Resize handler bound to both graph and graph2 that calls ReDrawAll. It is guarded by Not cargando, so no redraw fires during loading, and by Me.Visible, so layout before the form shows does not trigger drawing. A useful test is to launch with a "/"-style .shk path and check that it loads, then resize the window and check that both graphs redraw.